Two methods in the API class load a private key and a sender public key from embedded resources. The byte buffers holding them are called `encKey` and `decKey`. Those names say nothing about which key each holds, and they suggest an encrypt/decrypt pairing the code does not follow. Readers have to trace each buffer to its `Key` constructor to learn that one is the private key and the other the sender's public key. The buffers should have names that say plainly which key's raw data they carry, in both methods. Behaviour must stay exactly as it is.

Both methods follow the same pattern. They declare `privateKey` and `senderPublicKey` as `Key` objects, then two byte arrays, `encKey` and `decKey`. Each opens a manifest resource stream and returns a false task if the stream is null. It fills the array from the stream and returns false if the read yields zero bytes. Then it builds a `Key` from the bytes with the "*" user-id selector. `encKey` is read from `PrivateKeyFileName` and becomes `privateKey`, with `KeyPass` as its passphrase. `decKey` becomes `senderPublicKey`. The names imply a role (encrypting or decrypting) rather than what the buffer holds, and that role does not obviously match how each key is used. That mismatch is the whole problem.

I'll rename `encKey` to `privateKeyData` and `decKey` to `publicKeyData`. The "Data" suffix keeps the raw byte buffer distinct from the `Key` objects it feeds, `privateKey` and `senderPublicKey`. Without it, `privateKey` as a name would clash with the existing local. I considered `senderPublicKeyData` for exact symmetry, but `publicKeyData` is clear enough next to `senderPublicKey` and keeps the lines short.

The two methods are near-duplicates. The obvious larger step would be to pull the resource-reading and key-construction into one shared helper. That is a behavioural refactor touching control flow: the early `return Task.FromResult(false)` exits would have to be turned into some other signalling. I want this change to be a pure rename that can be reviewed at a glance, so I'll leave the duplication for a separate pass. It does mean I have to apply the rename identically in both methods: the declaration, the allocation, the `Read` call and the `Key` constructor argument, for each buffer. Missing one occurrence would fail to compile, which makes the change self-checking.

Nothing about edge handling shifts. The null-stream check, the zero-byte read check, the "*" selector, the passphrase assignment and the catch blocks all stay as they are. The comments about "*" and about empty resources still read correctly after the rename. The variables are locals, so no other file can reference them and nothing outside these methods needs updating.

For tests, the aim is to show the behaviour is unchanged. Each method should still return false when either resource stream is missing or empty. Each should still succeed along its normal path when both keys load. If such tests already exist, they should pass untouched. If they don't, a pair covering the missing-resource and the valid-resource cases would pin this down for the later deduplication too.